The SCATS adapter's parsers and service code use status and asset-type names that no longer match the vocabulary the rest of the system uses, such as SCATS response status names and the platform's asset types. The user logon response should report its outcome with the current status names, so it stays consistent and compiles with the updated enum.

The user logon response parser reads the sequence number, user id and a status word. If the word is 0xfe, it sets Status to UserLogOnresponseStatus.UserIdOrPasswordIncorrect, and otherwise to Success. Only on success does the raw word become UserAccessLevel. The enum members are being renamed to PasswordError and SuccessfulLogon, in line with the same rename happening across the adapter: SiteGraphicsResponseStatus.Success, ActionListResponseStatus.Success, and AssetType.SignalGroup, TrafficDetector and Phase. So this parser has to follow, or it will not build.

I keep the logic as it is: 0xfe is still the only failure value, and every other value is treated as a successful logon carrying the access level. I am only swapping names. A test should decode a frame whose status is 0xfe and check for PasswordError and no access level being set. It should also decode a frame with another value and check for SuccessfulLogon, with UserAccessLevel equal to that value.